The helper that turns a column digit into a letter is named GetLetterByPosisiton, and its parameter is named Posistion. Both are misspelled. The same misspelling appears in several spreadsheet classes, in the method signatures, at every call site in the column-name builders, and in the doc comments that explain how zero digits drop out. The names should read GetLetterByPosition and Position everywhere they occur. The typos make the code harder to search and read, and they look careless in a library others maintain. Behaviour must not change.

Right now GetLetterByPosisiton takes a Decimal named Posistion and converts it with Convert.ToInt64. It maps 1 through 26 onto "A" through "Z" and returns an empty string for anything else, including zero. The column-name builders depend on that empty result. They split a column index into up to four base-26 digits and concatenate one letter per digit, and any leading digit worth zero adds nothing. The logic is fine. The problem is only that the method and its parameter are misspelled, and that the misspelling has spread into comments that explain the zero behaviour.

The helper is private in each class that defines it, so renaming it has no effect outside that class. I will do a plain rename of the method to GetLetterByPosition and its parameter to Position in this file. The same rename applies to the copy with the lowercase decimal signature in the sibling class. I also need to update every call site. That means both four-letter branches, the single-letter else branch, the ParseCellName caller in the other file, and the doc comments that name the helper. I am deliberately not merging the duplicated copies into one shared helper, even though the repetition invites it. That would be a refactor that touches visibility and class structure, and this task is a spelling fix only.

Nothing in the arithmetic changes. The Convert.ToInt64 rounding comment still holds, since a fractional value rounds to the nearest whole number with halves going to the even neighbour. Zero and negative values still yield an empty string. The row suffix is still appended unchanged. Other private members in this file may carry similar typos. I am leaving those alone unless they are part of this same misspelling, to keep the scope narrow.

Afterwards, a search for "Posisiton" and "Posistion" across the solution should come back empty, and the build should succeed. The cell-name tests should keep passing unchanged. They should cover (0,0) giving "A1" and (0,27) giving "AB1", which the ParseCellName comment states, plus a single-letter column, a multi-letter column, and a negative column index that leaves only the row number. That pins down that the rename did not disturb any call's argument expression.